When the country parameter is not numeric, the program stops with an error code, but the error message does not end up in the usual Result.txt. Whoever reads the result file after a failed run gets nothing. The message should go into Result.txt like other errors do.

In the catch block that handles the document-loading exception, the code builds FensatixXMLErrorPath from VarGlobal.ErrorPath and then writes ex.Message using VarGlobal.resultFileName as is. Elsewhere that name is probably a format string with a placeholder. Used raw, it gives a file with the literal placeholder in its name instead of Result.txt, so the message goes to an oddly named file. A non-numeric country like "abc" probably lands in this handler. I'll format the name with an empty string, which should resolve it to the plain result file name other error paths use. I won't hard-code "Result.txt" here, so the name stays defined in one place. I should still check the other WriteFile calls for the same raw use.

The test should delete Result.txt from the base directory first. Then it runs with "abc" as the country and valid template, XML and output paths. It should assert exit code 26 and that Result.txt exists and is not empty. When ErrorPath is empty, the directory argument is empty, which presumably puts the file in the base directory where the test looks.